The method in GameEngineStorage that works out the internal storage path on Android is hard to read. Its local names are confusing. `_storagePath` looks like a field. `safe_Path` does not say what it is for. `obj_Context` actually holds a class. Worst of all, `obj_File` and `obj_file` differ only by case, yet one is a File instance and the other is the File class. That makes the JNI calls easy to misread and easy to break in later edits. I want clear, descriptive local names, with the method's behaviour left exactly as it is now.

GetInternalStoragePath first sets a path from Application.persistentDataPath combined with fileName. It also builds a fallback string from "/data/data/", Application.identifier, "/files/" and fileName. Then, inside a try, it calls getFilesDir through JNI on the current Unity activity and calls getAbsolutePath on the result. If that string is non-null, it appends fileName. Any exception is logged. If the resulting path is null, the method returns the fallback. This is the flow I am keeping; only the names change.

The real problem is readability. `_storagePath` uses the underscore style of a field but is a local. `safe_Path` is really the fallback for when the JNI lookup yields null, so `fallbackPath` states its purpose. `obj_Context` holds the jclass for android/content/ContextWrapper, not a context object, so I'll call it `contextWrapperClass`. The `obj_File` / `obj_file` pair is the dangerous one: one is the filesDir instance and the other is the java/io/File class. A case slip would send CallStringMethod the class handle instead of the instance. I'll rename them `filesDir` and `fileClass`. `jc` and `jo` become `unityPlayer` and `currentActivity`. `_method_getAbsolutePath` drops its leading underscore to match `method_getFilesDir`.

I won't restructure anything at the same time. The fallback is assigned twice, first from storagePath and then overwritten, and that double assignment is odd. The JNI local references are also never released. Both are worth a separate look, but changing them here would mix behaviour changes into a pure rename. I need to make sure every use inside the try, in the null check and in the return points at the renamed variable. I also need `filesDir`, not `fileClass`, to be the receiver passed to CallStringMethod. The names are all locals, so nothing outside this method should need updating.

Since behaviour should not change, a test on Android would pin down three things. The method returns the activity's filesDir absolute path joined with fileName. A null from getAbsolutePath still yields the "/data/data/<identifier>/files/<fileName>" fallback. If the JNI calls throw, the caught exception leaves the persistentDataPath-based value in place. A compile and a quick device run are probably enough to confirm the rename.